In the payments report, the column-width setup stores each width in a named local variable and then copies it into the widths array. This extra step adds clutter with no benefit. The widths should be assigned directly, with the same proportions and the same column layout as now.

Right now the code builds a tuple of four named locals: anchoFecha, anchoTipo, anchoMetodo and anchoNota. They are 18%, 16%, 16% and 28% of pageSize.Width. The next statement copies them straight into anchos[0] through anchos[3]. Those locals are probably used nowhere else in the method, though I still need to confirm that before deleting them. If nothing reads them, the quickest cleanup is to deconstruct the tuple of products directly into the array elements. C# accepts array elements as deconstruction targets, so this works.

anchos[4] still takes the remainder, pageSize.Width minus the first four widths. The five columns therefore still add up to the page width, and the comment's example of 90, 80, 80, 140 and 110 on 500 points still holds. A test should check those five values for a 500-point width and confirm that their sum equals pageSize.Width.